When an S-57 cell is parsed, coordinates and soundings come out with the wrong scale. The coordinate and sounding multiplication factors from the dataset parameter record are never applied, so geometry and depths are off by those factors. Both should be divided by the factors the cell declares, so converted positions and depths match the chart.

Right now the record-scanning loop looks for a field named "DSID" and reads subfields C1 and C2 of "PROJ" into nClassCount and nWidth. Those aren't the S-57 scaling subfields. The coordinate multiplication factor (COMF) and the sounding multiplication factor (SOMF) live in the DSPM field, so the values read here probably never match what the cell declares and fall back to 1 through the Max guard. On top of that, the depth conversion near the SG3D code divides VE3D by nClassCount, the coordinate factor, when it should use the sounding factor held in nWidth.

I'll match on "DSPM" and read COMF into nClassCount and SOMF into nWidth. I keep the Max(1, …) guard so a missing or zero factor can't cause a division by zero. Then I make the VE3D division use nWidth. The variable names are unclear for what they hold, but renaming them would touch more code, so I leave that for later. A test should build a cell with COMF 100 and SOMF 10 and a single SG3D node, then assert the output is x 300, y 200, depth 12.